In the Droid view setup, the placeholder loaders for the operator and driver signatures return a bare null inside a Task.Run lambda. The typing of that null is left implicit. Make the byte-array return explicit, so both loaders plainly yield an empty (null) byte array.

Right now the view marks the signatures as initialized. It then assigns OperatorSignatureFromStream and DriverSignatureFromStream to async lambdas that await Task.Run<byte[]> over an inner lambda returning null. The generic argument already fixes the type. But the inner lambda's own return is an untyped null, so its typing rests entirely on Task.Run<byte[]> being spelled out. A reader, or a later edit that drops the explicit type argument, has to work out which Task.Run overload applies. Casting the value to byte[] states the intent at the point of return, and it keeps the lambda well-typed even if the generic argument is removed.

I considered returning Task.FromResult or dropping Task.Run altogether. That would be a larger behavioral rewrite than I want here, so I keep the same structure and only make the type explicit. Behavior should not change: both loaders still produce null and signatures start empty. A test should confirm that awaiting each loader yields null after initialization.